The RTF print buttons register a "window.open('RTF.aspx')" client script that has no closing semicolon. When the page emits other script after it, the popup call can be misparsed. Every form that opens RTF.aspx this way should emit a properly terminated statement.

Each print handler stores the file name and RTF text in Session under "sFilename" and "sRtfVal". Where no Response.Redirect comes first, it then calls ScriptManager.RegisterClientScriptBlock, keyed on the page ClientID, with the bare expression "window.open('RTF.aspx')". With addScriptTags true, that text goes into a script tag as is. Whatever the page or ScriptManager renders after it then depends on automatic semicolon insertion. If a following statement begins with a parenthesis or bracket, it is probably parsed as a continuation of the window.open call. Ending the statement explicitly removes that dependency without changing what the popup does.

The same literal is repeated across many form pages, so I make the identical one-character change everywhere it appears, including FormSt_7New here. Keys, session handling and surrounding flow stay the same. A test should check that the rendered output contains "window.open('RTF.aspx');" in the registered block and that the popup still opens with the session-held RTF.